The inventory, the stash and the merchant each draw their grid of item cells with their own copy of the same loop: five cells a row, empty slots, big items spanning two rows, and a second click acting on the item. The copies have already drifted; the inventory does not reset the GUI color per cell. All three grids should share one behaviour so they look and react alike.

Each screen walks its cell array, places a cell at its origin plus (c % 5, c / 5), and draws texSlot for empty cells. A big item is drawn only in its top cell, which the check c < 5 || cells[c - 5] != cells[c] handles. When DrawItem and Select both succeed, the screen acts at once: UseBagItem, TakeItem or Buy. The stash and merchant set GUI.color to white per cell and the inventory does not, so a tint left by earlier GUI code probably bleeds into its cells. I'll move the loop into one public method on GUI_Inventory that takes the cells, an origin and the eItemFrom value. Stash and merchant already call into inventoryControl for DrawItem, Select and texSlot, so that is where it belongs.

A callback per screen would work, but returning the chosen item is simpler. Each caller then acts after the loop, not while the array is being walked. That probably matters because using, taking or buying an item likely changes the very cells being drawn. If two cells somehow qualify in one frame, the last one wins. Tests should check that a big item draws once, that empty cells show the slot, and that a tinted GUI.color does not reach the cells.